The game-intro test reads the world straight from WorldBuilder's `sequence` and never supplies section prefabs, because none ship. It should build the world the way a real run would and check the sections that actually exist. That way it tests what players see.

Right now the intro test helper starts the intro and returns a copy of `WorldBuilder.sequence`. That is the symbol list the grammar produced, not the sections that were placed. Nothing in this test fills the static `sectionPrefabs` dictionary, so even if the builder spawns sections, the test never checks them. Another test already solves this by reflecting into `sectionPrefabs` and creating an inactive, 10-long section with an `EndPoint` child for each terminal symbol. I am moving that block into a shared `Parts.Sections()` helper so both tests use one definition instead of a second copy.

In the test itself, I call `Parts.Sections()` after creating the WorldBuilder object and before `StartGameIntro`, since the prefabs must be registered before the build starts. The helper then collects names through `ForEachActiveSection`. That method needs a look to confirm it yields sections in order and that their `name` values match the symbol strings the loop compares. Instantiated clones may carry a "(Clone)" suffix, so the assertions could break. A sound test confirms the list is non-empty and matches the expected symbols after build.